The bank enumeration gives the same bank several names. Banco do Brasil alone appears as Brasil, BancoBrasil and BANCO_DO_BRASIL, Sicredi appears as both Sicredi and SICREDI, and Caixa as both CEF and CAIXA. Each module picks whichever spelling it likes, including the API payment-return query. When reading a switch, it is hard to tell whether two labels mean the same bank or different ones, and a new bank branch can easily miss an alias. Every bank should have exactly one name, used the same way in the API return query and everywhere else.

The API return builder switches on configuracao.Banco to fill listaFiltrosAPI. For BancoBrasil it sets the convênio from either the generic or the BB-specific field, adds agência, conta and the movement dates with slashes replaced by dots, and sets the developer application key. Sicredi handles cedente and API version. Inter sets login, senha and the paging filters. Sicoob applies the day-difference rule. Credisis sets dates and convênio. Itau and Banrisul throw a warning pointing the user to CNAB. There is also a separate Brasil label that only adds agência and conta.

The root problem is the enum, not this switch. It carries several members per bank, and callers are split between the alias sets. The boleto integration uses BancoBrasil, CEF, Itau and BTGPactual. The nosso número matcher uses BANCO_DO_BRASIL, SICREDI, DAYCOVAL and CRESOL. The CNAB override uses CAIXA. I am settling on one member per bank, BCODOBRASIL, BCOCOOPERATIVOSICREDI, BANCOINTER, BANCOOB, CREDISISCENTRALDECOOPERATIVASDECREDITO, ITAUUNIBANCO and BCODOESTADODORS, and dropping the aliases. I could keep the old names as obsolete aliases instead, but then nothing forces callers over. Removing them makes every leftover reference fail to compile, which is exactly the inventory I need.

The Brasil label needs care. Brasil and BancoBrasil sit as separate case labels in one switch, so C# requires them to have different values. Before I drop the leaner Brasil branch, I need to check which value it held and where a bank record could produce it. Probably only one of them is the real 001 code and the other is a leftover. With a single member for the bank, one branch with the full convênio and date filters is what a Banco do Brasil record should reach. Anything still arriving with the other value would fall to default, so I need to confirm nothing does.

Everything else in this switch is a rename only. The Sicredi body, with its dia filter, stays as it is. So do Inter's page and size filters and Sicoob's DataDiff limit. The two warning messages for Itaú and Banrisul keep their exact text. The default branch is untouched. The Sicoob rename to BANCOOB only reads oddly, and the comment about day counting stays valid.

The same sweep has to cover the other consumers. The boleto token and certificate switch is one, including the Itau/BTGPactual certificate check and the Inter certificate load. The CNAB-forcing check is another, where CAIXA becomes CAIXAECONOMICAFEDERAL and the raw 184 cast stays as it is. The nosso número matching switch also needs it. Any other files the compiler flags once the aliases are gone need the same treatment. I also have to check that PegaCodigoBancoEnumerado still maps each numeric code to the surviving member.

Tests should pin the following. A Banco do Brasil record should produce agenciaBeneficiario, contaBeneficiario, the dotted dataFimMovimento, the convênio, chosen from the generic or the BB-specific field depending on usaCampoGenerico, and the developer key. Sicredi, Inter, Sicoob and Credisis records should still yield their current filter keys. Itaú and Banrisul should still raise a warning-level RegraDeNegocioException with unchanged text. On the return side, BB nosso número matching should still accept the 20-character zero-padded form. Sicredi should still use the truncated prefix match.